The work-order detail report code is hard to read and easy to get wrong. It filters out cancelled orders by comparing the status against a bare number 20. It also wraps every truncation result in a cast that adds nothing. I want this cleaned up so a reader can see at a glance that cancelled orders are excluded and that amounts are simply truncated to the currency's decimals. Nothing about the report may change: the same orders, the same prices, VAT, retention, urgency and discount figures, and the same failure when a single requested order is missing or cancelled.

This service builds detail lines for work orders in two modes. The date-range mode loads every order of a company whose created_at date falls between dateFrom and dateTo, leaving out orders whose id_estatus_order is 20. The single-order mode calls FirstAsync with the same exclusion, so it throws when the order is missing or has that status. After that, both modes run the same style of price arithmetic. They strip VAT either with the fixed 1.1475 factor or with 1 + g_value_iva/100, then add urgency, subtract the discount, compute VAT, and in some branches compute a 1.25% retention. Each intermediate result goes through truncate_number to g_decimals.

There are two readability problems. First, the literal 20 says nothing on its own; a reader needs the comment to know it means a cancelled order. A cancelled-status enum already exists, EstatusWorkOrder.Cancelado under Kernel.Entities.Enumerations.Common, and I will compare against its int value. Before I switch, I need to confirm that this member really is 20. If it is not, the report would quietly start including or excluding different orders. Second, every call is written as (decimal)truncate_number(...). For the assignments to compile without that cast, truncate_number has to give back a decimal. If it does, the outer cast is a no-op. I will check its signature first, because if it still returns double, dropping the cast breaks the build.

I am deliberately keeping the scope narrow. The code invites bigger rewrites: the double round-trips around decimal values, the duplicated branches across the two modes, and the hard-coded 1.1475 and 0.0125. Any of those could move a cent somewhere. Doing arithmetic natively in decimal, for example, would change how division by 1.1475 truncates. The goal is identical output, so I leave the inner (double) casts, the Math.Round calls in the recalculation branches and the order of truncations alone. I only drop the redundant outer cast. The same holds for the spots where the single-order mode checks discount > 0 while other branches check discount != 0. That difference is odd, but changing it would change results, so it is not part of this cleanup.

Edge cases to keep in mind: the 20-to-enum swap must hold in both queries, not just one. Otherwise the two modes would disagree on which orders count as cancelled. The truncation of price_urgent and discount for line reporting happens after the price is computed. That ordering has to survive, so the price keeps using the untruncated values. DateTime.Parse of the range still depends on the current culture; that is untouched here.

The same kind of tidying is happening across the other services at the same time. Exam status 20 becomes EnumStatusExams.cancelado, cryptic locals such as wrrw, wss, exy and component_index get descriptive names, and pass-through temporaries and needless casts go away. I should grep this file for any remaining literal 20 tied to order status, and for remaining casts around truncate_number, so the file ends up consistent.

Tests should pin behaviour, not structure. A cancelled order inside the date range must not appear in the date-range output, and requesting it by id must still throw. For pricing, fixed inputs through each branch should give the same figures as before. Examples are 114.75 becoming a net 100.00 with the 1.1475 factor, 116.00 becoming 100.00 with IVA 16, a retention of 1.25 on 100.00, and the recalculation branch turning a net 100.00 into 101.09.